Workbench recipes can't really be crafted in play. Nothing in the game tells the player it is standing near a workbench, stove or bonfire, and no workbench exists in the starting scene to walk up to. The "needs a workbench" state only clears when code sets it by hand. On top of that, a crafted metal axe can't be held like the stone axe. Walking within a few metres of a placed craft station should unlock its recipes, and walking away should lock them again. The scene should include a workbench near the start, and the metal axe should equip normally.

Right now the scene builder gives the build items (chest, garden, and the other BUILD_ pieces) a solid box on their prefab. The chest and garden bed also get their own components. The workbench, stove and bonfire get nothing beyond the box. The recipe UI decides whether a station is near from state on the player, set through `Player.InterractWithBuild(station, bool)`. Nothing in the world ever calls it, which is why the existing workbench test has to call it directly. The feature only works when a test pokes it.

The fix I want is a proximity volume on each station prefab. In `BuildItems` I'll map the item type to a `CraftStation`: workbench, stove, bonfire, or none. For the three real stations I'll attach a child "Station" object with a trigger box about 6 by 4 by 6, raised one unit. That reaches roughly 3 m around the piece. It gets a small component that calls `InterractWithBuild(station, true)` on enter and `false` on exit, for colliders tagged Player. The child goes on layer 2. That layer is already set to collide only with layer 8, the player's layer, for the mob wake-up triggers, so it won't fire on mobs, drops or terrain. I'll widen the comment there to mention the station triggers. I prefer a trigger on the prefab over polling distances from the player each frame. It follows the existing wake-up pattern, and every workbench the player builds from this prefab gets the behaviour for free. The prefabs sit under an inactive root, so the template's trigger stays dormant until an instance is made.

For a reachable station in the scene, I'll instantiate the workbench prefab at (0, 15, -8), behind the player's start area, instead of hand-assembling one with `Obj` the way the chest and garden bed are. That way the scene copy is exactly what a player-built bench would be. To find the prefab I need the `ItemManager` after `BuildItems` has filled `items`. So I'll keep the `Root<ItemManager>` result in a local and look up `BUILD_WORKBENCH` there, and this has to run after `BuildItems`.

Separately, `BuildWeapons` registers the hand, stone axe, hummer and bow, but not `TOOL_AXE_METAL`. A crafted metal axe therefore has no weapon to show when used. I'll register it as another `Tool` reusing the "axe" art, with damage 40 against the stone axe's 25 and the same 0.5 rate.

Edge cases: exit has to undo enter, or the bench flag sticks after walking away. The test will check that. Two stations of the same kind overlapping could clear the flag on leaving one while still inside the other. That is probably rare, but the enter/exit pairing won't handle it. Enter also fires when a bench is placed right on top of the player, which is the behaviour I want. The trigger compares the tag "Player", so the player object has to carry that tag. I should confirm that.

The test should stop calling `InterractWithBuild` itself. It should close the craft canvas, walk the player backward for a moment, reopen the tool recipe, and see the bench warning gone and the normal craft sprite. Then it crafts and checks that the metal axe is counted and the metal bar is consumed. Next it walks forward again and sees the warning come back. Finally it equips the new axe from the inventory and asserts that it is held and that its weapon mesh is active. No errors should be logged throughout.